The dashboard form no longer builds cleanly in every project configuration. Its recent-files bookkeeping assigns the result of WriteINIString to locals that are never read. Its case-insensitive row-name search refers to CompareMethod.Text unqualified, which is probably ambiguous now. The form needs to compile, and the search and the recent-file entries must behave exactly as before.

In the recent-files routine, the form writes FMRecentFiles, FMRecentFile1 and FMRecentModel1 through WriteINIString and stores each result in RetBool, Retval or SecondRetval. Nothing reads those values. The kernel32 WritePrivateProfileString declaration is being confined to ENGINE_DLL builds, so WriteINIString probably stops returning a value, or returns a different type, in the other build. The assignments would then fail. I make each call a plain statement and do not rework the helper, which keeps the INI keys and values the same in both builds. The Dim lines can stay as unused locals. The sibling recent-files code in the other frmDashboard part needs the same treatment.

The InStr search in the row-name lookup passes CompareMethod.Text. Some other CompareMethod is likely in scope now, so I spell out Microsoft.VisualBasic.CompareMethod.Text. That keeps the match case-insensitive, so StartChar and the "i > 0" hit logic behave as before. A test should check that a search with different letter case still finds the row, and that the three recent-file keys are still written.